Some local variable names in the LG ThinQ platform code say nothing about what they hold. The FillIns instance that supplies host overrides is named `solnotec`, and the paired appliance is named `pa`. Readers have to stop and work out what these are. The names should describe their contents, and behaviour must stay exactly the same. This is part of a wider readability pass across the SDK.

In the constructor, a FillIns is built from the executing assembly and DriverSettings.moduleName. It is then asked for Constants.property_host and Constants.property_mqttHost, and client.host and client.mqttHost are the fallbacks. The variable is called `solnotec`, which is the company name and not the object's role, so I'll call it `fillIns`, after its type. In the appliance factory, the LGThinQAppliance case builds a CPLLCSDKPairedAppliance, stores it in `appliances` under appliance.ID inside a lock, and returns it. `pa` is too terse, so it becomes `paired`.

These are plain local renames. Each name's scope ends inside its own block, and `paired` sits in a switch section where no other case declares that name, so nothing clashes. The lock, the dictionary write and the return value stay the same, and the host defaults still apply when the assembly gives no parameter. Related cleanups in other files, such as alias removal and stale comments, go along with this. No new test is needed beyond the existing ones: host overrides still resolve, and paired appliances are still registered and returned.